Other code in the project refers to drag modes and game sounds by descriptive PascalCase names (Bomb, Spray, Click, Victory, BombExplosion and so on). The controller's enums only offer the old lowercase names, so those callers cannot compile. Both naming styles should work and mean the same values.

Right now DragModeEnum has only none, bomb and can, and GameSoundEnum has only bounce, cannot_move, adding, dissapear, tracks, bomb, brush and gameover. Callers elsewhere probably use names like DragModeEnum.Spray or GameSoundEnum.GlowAppear, and they fail against these enums. Renaming the existing members would break every current use of the lowercase names, and the SoundPlayerDelegate handlers very likely switch on them. So I keep the members and add aliases that equal them. Because an alias has the same underlying value, nothing is stored or mapped differently.

Several aliases share one value. Can and Spray both equal can. BombExplosion and StartBomb both equal bomb. WipeRainbow and SpaySound both equal brush. A switch that names two labels with the same value will not compile, so any switch over these enums still needs a look. ToString on an aliased value may return either name, so nothing should depend on that text. A test should check that each alias equals its base member. SpaySound keeps that exact spelling because callers use it.